On the purchasing "place/receive/cost" screen, the Authorisation group box does not get its proper width when the screen first opens. The layout only looks right after the window is resized, so the Authorise button can end up hidden or clipped out of view. When the screen opens, the box should take half the width of its panel, and the Authorise button should be visible inside both the box and the screen's window.

The Authorisation box, gbAuthorisation, sits in panel12. It is meant to be half the panel's width, but that width is probably only set in a resize handler. On a fresh open, no resize has happened yet, so the box keeps a degenerate width, perhaps 1 pixel. The btnAuthorise inside it is then cut off. My fix is to apply the same sizing once the form has laid out at open time, in the Load/Shown path or right after InitializeComponent, and not only on Resize. I want one sizing routine that both open and resize call, so the two never drift apart. Docking or anchoring the box could also work, but it would likely disturb the sibling box in the same panel. I still need to check the designer file and the resize code.

The test opens the screen from the menu item and selects a purchase order through the search form. It then checks three things. The box width is greater than 1. It equals panel12.Width / 2, using integer division. The button's screen rectangle, intersected with each ancestor's client area up to and including the screen itself (not its MDI parent), is non-empty while the button is Visible.